In the V011 hurdles manager, the randomize toggle only changes the manager's own flag. The hurdle randomizers never see the new value. Also, if the randomizer list is filled in the inspector, the hurdle row data is never discovered. Both should work however the manager is set up.

Right now ToggleRandomization flips _shouldRandomize and does nothing else. Start copies that flag into each HurdleRandomizer only once, at discovery time, so later toggles never reach the randomizers. Start has a second problem: it returns early when _hurdleRandomizers already has entries from the inspector, and the GetComponentsInChildren<HurdleRowData>() assignment sits after that return. With a hand-filled list, hurdleDatas stays unassigned.

For the first problem, I'll have the toggle loop over _hurdleRandomizers and set shouldRandomize on each one. That covers inspector-filled lists as well as discovered ones. For the second, I'll move the hurdleDatas lookup above the early return so it always runs. I'm keeping the early return, so inspector lists are still respected. A related point: inspector-filled randomizers never get the initial flag copied to them in Start, because the copy happens only in the discovery loop. I should check whether that matters.

A test should build a course, toggle the switch, and assert that every randomizer's shouldRandomize follows it. It should also confirm that the row data is found when the list is set up in advance.